Several local names across the desktop and shared code are misspelled, such as "windowHande", "proccsOfThisType", "exceotionType", "cananonicalLandingUrlShort", "responceFormat" and "connectionHealthcheker". One variable, "currentX", actually holds a Y position. These names make the code harder to read and search. Fix them without changing behaviour.

In this file, the method that forwards data to an already running instance stores the result of GetHWndOfExistingInstance in "windowHande". It checks that value against IntPtr.Zero and passes it to SendMessage with WM_COPYDATA. Further down, the filtered list of processes sharing the current process name, excluding the current Id, is kept in "proccsOfThisType" and then looped over. Both names are plain typos. I'll rename them to windowHandle and processesOfThisType. The logic, the IntPtr.Zero check, the fixed wParam of 42 and the process filter all stay as they are.

These are purely local variables, so no callers are affected. That holds for the other files too. The one exception is the connectionHealthChecker constructor parameter. Callers that bind to it by name, if any, probably need a look. In the layout panel, I'll rename currentX to currentY and drop the comment that explained the misleading name. No new tests are needed. Existing behaviour tests should simply keep passing.